When a scheduled task that runs once is opened for editing, the date shown in the wizard's once page does not reliably match the task's saved run time, so reading the schedule back can give a different date. A once task's date and time should survive being loaded and read back unchanged.

When the scheduler is a once scheduler, the page takes RunAt, or DateTime.Now when it is unset. It puts the time into mOnceTime as text in the short time format ("t") and the date into mOnceDate as text in the long date format ("D"), using dtInfo. Passing the date through a long date string means the picker has to parse it back. If its own format or culture reads that string differently, or cannot read it, the control keeps some other date, and the spec built from the page is wrong. I will set mOnceDate.Value to val.Date instead, so the date goes in without any string step. The time text and the runOnceTimeInitialized guard stay as they are, and the DateTime.Now fallback still applies.

The existing monthly round-trip test in this file runs with TZ set and restores it afterwards. I will add a once scheduler at 2030-05-06 07:08 to that test. Then I assign null to ScheduledTaskSpec, which probably makes the edit rebuild the spec from its controls, and assert that RunAt comes back exactly. That checks the date and the hour and minute together.